The OpenGL calls and small vector helpers used by the chart shape drawing code (bars, pyramids, cones, cylinders, spheres, pies and others) live on a class called Module1, while the GL constants they take live on GL. So every call reads like Module1.glBegin( GL.GL_QUADS ), and the sphere slice helper has to spell out Xceed.Chart.GraphicsGL.GL.GL_TRIANGLE_STRIP. The name Module1 says nothing, and splitting one API across two types makes the drawing code harder to read and maintain. I want the functions and constants reachable under one name, GL, with rendering exactly as it is now.

Today the drawing code in this file calls the fixed-function entry points through Module1: glBegin, glEnd, glNormal3f and glVertex3f. It also calls the helpers EmitVertex, InitVector and Normalize there. Every primitive type and other constant comes from GL. The tail of the file reopens Module1 as an internal unsafe partial class in the global namespace to add ii, the routine that emits one triangle strip of a sphere segment. Because that class sits outside Xceed.Chart.GraphicsGL, it has to refer to the constant as Xceed.Chart.GraphicsGL.GL.GL_TRIANGLE_STRIP.

Nothing renders wrongly. The problem is that the OpenGL API is split across two types, one of them with a meaningless name. Anyone reading WireEdges, Draw, Wire, the cone side and base builders, WireCircle, the cylinder side or the sphere vertex fill has to keep two names in mind for one API. I want a single partial class GL to carry the entry points, the helpers and the constants, so the calls read GL.glBegin( GL.GL_LINES ).

I could leave Module1 in place and add a using alias in each file, or add thin forwarding members on GL. Both keep the odd name alive, and forwarders add a call layer to the innermost vertex loops. Renaming the partial declaration to GL and changing every call site is mechanical. It changes no argument, loop bound or ordering, so the emitted geometry stays byte for byte the same. Inside the renamed class, ii can say glBegin( GL.GL_TRIANGLE_STRIP ) without the full namespace.

The main risk is name resolution. Call sites inside namespace Xceed.Chart.GraphicsGL resolve GL to the nearest declaration. So GL.glBegin only compiles if the type holding the constants is the same type that holds the functions. Every partial part of GL must end up in one namespace, and the declaration at the bottom of this file is currently in the global namespace. I still need to check where the constants' part of GL is declared, and make the namespaces match rather than leave two distinct GL types. If they stay distinct, the short names in the namespaced code would bind to one of them and calls to the other's members would fail to compile. I also need to check that no function name on the old Module1 collides with a constant or field already on GL. I need to check that the accessibility of the parts agrees too: this part is internal, and partial declarations cannot disagree on that.

Everything else that uses Module1 has to change in the same way. That includes the pie or arc code with its triangle fans, quads and DrawCutSide with EmitNormal, and the chamfered bar faces. It also includes the flat shape outlines using GL_LINE_LOOP and the doughnut-like side builder with GetVertexSpace. Any remaining Module1 reference, or any other partial Module1 file holding the native imports or helpers, would otherwise break the build. I will search the whole project rather than trust the files I touch first. Where a file passes GL_TRIANGLES or GL_QUADS to m_pArray.GetVertexSpace, those constants simply keep resolving as before.

The first check is that the project compiles with no reference to Module1 left. Beyond that, a test should pin down that output is unchanged. For one fixed scene with a bar, a cone, a cylinder, a sphere and a pie segment, drawn filled and as wireframe, the rendered image or the recorded sequence of begin, vertex, normal and end calls should match what the current code produces. That covers both the immediate-mode paths and the vertex array paths.